Loading a saved multi-set config while a set other than "default" is active corrupts the loaded data. The on-screen values of the old set get written into the freshly loaded set of the same name. Loading should switch to "default" and leave every loaded set exactly as stored in the file.

When the config path is reloaded, the code always lands on "default". If another key such as "cfg1" is active, it calls SwicthMultiByKey("default"). That switch first stores the current item values under the old key. This happens whenever the key still exists in the newly built dictionary, so an unsaved edit like sl=2 overwrites the file's sl=8 for cfg1. The fix is to clear curConfigKey before switching. The switch then has nothing to store into, and it will not return early, because "" differs from "default". I prefer this to rebuilding the dictionary after the switch or snapshotting values, because it keeps the single switch path.

There is a related edge case: a file that has no "default" set. The switch would then look up a missing key. The direct-assignment branch also indexes _multiConfigs["default"] unguarded, which throws, and the outer catch leaves stale values. I route that case into the else branch, guard the lookup with ContainsKey, and let items keep their defaultValue. The test saves cfg1 with sl=8, then edits sl to 2 and records that in cfg1, then reloads. It checks that curConfigKey is "default", that the item shows 5, and that cfg1 still holds 8.